The C# binding for CinemachineRecenterHeadingExtension declares Awake and OnDestroy as new virtual methods when the base Cinemachine extension class already declares them. This hides the base members, so the compiler warns and calls through a base-typed reference do not dispatch to the subclass. The methods should override the base members so dispatch and the inheritance chain behave correctly.

Right now Awake and OnDestroy in CinemachineRecenterHeadingExtension are marked public virtual. Each body calls il2cpp_object_get_virtual_method on the instance with its own NativeMethodInfoPtr, then invokes it and raises any exception. The native side already does virtual lookup. On the managed side, though, "virtual" starts a new slot. If the base type under Il2CppCinemachine.Cinemachine declares the same virtual methods, these hide them. That gives a hiding warning, and code holding a base-typed reference calls the base wrapper, not this one. Changing both to override ties them into the base slot. The bodies stay exactly as they are.

Adding "new" would only silence the warning and keep the split dispatch, so override is the right choice. This only compiles if the base really declares Awake and OnDestroy as virtual or abstract with matching signatures. I still need to confirm that. Other generated extension classes that follow the same pattern probably need the same fix. A test should call Awake through a base-typed reference and check that it reaches this type's wrapper.